Several test classes each define their own helper for pressing and releasing a key: a Continue press in the cutscene tests, a PressContinue in the dialogue kit, Press in the arcade kit, and Tap in the ghost tests. These copies can drift in frame timing. Tests should share one key-press helper so every test taps keys the same way.

The cutscene tests have a private static PressContinue. It sets Space down, runs Engine.Frames(1), releases Space and runs another frame. The dialogue kit has a public PressContinue that does the same thing with Engine.Frame(). The arcade kit has its own Press, and the ghost tests wrap Press in Tap with one extra frame afterwards. Since these are near-identical copies, one of them could change its timing without the others. I plan to keep a single Press in Start.StartTests. The dialogue kit's PressContinue becomes a one-line call into that Press, and the cutscene test calls Dialogue.DialogueKit.PressContinue rather than keeping its own copy.

Tap is different because it adds an extra frame after the release. The ghost and duct tests switch to Press directly, and Tap is reduced to a plain call to Press. That drops the extra frame, so the LeftControl cycling and E interactions need to be rerun to confirm that each press still counts as a new one. The loop that presses Continue up to five times until the conversation closes should behave the same, since the press shape is unchanged. Other callers of the arcade Press probably need to be redirected, and I still need to check those.